Five test classes each carry their own private copy of the helper that fires a control's protected handlers (mouse, key, paint) through reflection. The copies have drifted: some take a Control and one EventArgs, others any object and any arguments, and one looks only on Control. The tests should share one helper.

In PickersTests, Raise takes a Control, a method name and one EventArgs. It walks from the control's runtime type up through its base types and looks only at methods declared on each level, public or not. It stops at the first match and invokes it. Other test classes repeat this loop almost word for word. One of them instead looks the method up on typeof(Control) alone. I will move the most general form, one that takes any object and a params object[], into a shared static Ui class in WelroNix.Tests. Each file will then import it with a using static directive, so that calls like Raise(control, "OnMouseDown", args) compile unchanged.

The params form accepts every existing call shape. A single EventArgs simply becomes a one-element argument array. The lookup still matches by name only, so overloads on the same type behave as they do now. The System.Reflection import in PickersTests may still be needed for other code; I'll check rather than remove it blindly. No new test is needed: the existing picker tests passing unchanged shows the shared helper fires the same handlers.